Removing or editing subjects sometimes goes wrong because the lock check consults the wrong table. It reads a LockedYN value from SwapPaper instead of the subject's own Locked flag. It also gives up at the first selected node it cannot find instead of checking the others. Separately, the help button and the backup-file cleanup build paths by hand with backslashes. Locked subjects should be respected across a multi-selection, and the file paths should be built reliably.

The lock check loops over tvSubject.SelectedNodes and queries SwapPaper for LockedYN, keyed on idName and the node's Guid. It compares the value to the string "true". As soon as one node has no row, it returns true, so any later selected node that is actually locked never gets looked at. The Subject table's Locked column is the right source. Its value reads as "1" through StringFunctions.AsString, so I compare against "1". A node with no row should just be skipped with continue. Then every selection is checked, and the method returns true only when none is locked. It is still worth a look whether idName matches a column name in Subject for every caller. A test should select a missing node followed by a locked one and expect false.

In bnHelp_Click I build runPath with Path.Combine. I keep docPath as CurDir plus Path.DirectorySeparatorChar, because the PDF name is appended afterwards depending on FullFunction. In the delete routine the backup folder is currently assembled as CurDir + "\data\" + CurExam. I switch that to PublicVars.ExamDir so one property owns that layout. I should confirm that ExamDir resolves to the same folder. If it does not, Directory.GetFiles would look in the wrong place or throw, so a test that deletes a subject with backup files present should check that the files are gone.